The ambient sound picked at random for each game type in the menu never uses the last clip in its list. With four clips set up, only the first three ever play; the fourth never sounds, however often the menu starts. This applies to Boxing, Watering, Throwing, Mole and Eimer alike. Every clip added to a game type's ambient list should be able to play, so that all the audio work put in is actually heard. The code comment about which indices can come up should also say what really happens.

Right now each game type sets `AmbientSound.audio.clip` from its own array: `BoxingAmbientSoundRandom`, `WateringAmbientSoundRandom`, `ThrowingAmbientSoundRandom`, `MoleAmbientSoundRandom` or `EimerAmbientSoundRandom`. The index comes from `Random.Range(0,MaximalSound-1)`. The int overload of `Random.Range` leaves out the upper bound, so the index only ever runs from 0 to MaximalSound-2. The existing comment says this openly: with four clips only 0 to 2 are chosen. The last slot is dead. That is an off-by-one, not a choice.

The fix is to pass `MaximalSound` itself as the exclusive upper bound, in all six places: the Boxing, Watering and Mole branches, both Throwing branches, and the Eimer branch. I could switch to the float overload and truncate, or subtract nothing and add a clamp. Neither adds anything. The int overload's exclusive bound is exactly what array indexing needs. Using each array's own `Length` would be more robust, but every branch is written against `MaximalSound`, and changing that is a larger decision. So I keep the shared bound and only fix the arithmetic. I also rewrite the comment so it says that indices run from 0 to MaximalSound-1, and that with a single clip the range is (0,1) and gives index 0.

Edge cases. An empty array still throws, as before. The comment keeps saying so. With one clip, the old call was `Random.Range(0,0)`, which already returned 0, and the new call returns 0 too, so nothing changes there. The real risk is now at the top end. Index MaximalSound-1 is now reachable. If `MaximalSound` is larger than any one of the five arrays, that array now throws where it did not before. I still need to check where `MaximalSound` is set, and how long each ambient array is in the scene or prefab. Any other scripts that copied the same `-1` pattern probably need the same fix.

A test, or a manual check in the editor, should confirm two things. First, with N clips, repeated draws reach every index from 0 to N-1. Second, no draw ever goes out of range. This should be checked for each game type string stored in `PlayerPrefs` under "GameType".